Tests that wait on the local test server must sleep by hand between frames. Otherwise the game's frame clock runs far ahead of wall time, and its 5-second wait for a server answer expires before the HTTP request returns. The shop tests have their own sleeping loop for this, and the save tests sleep inside the wait condition. Frame time in the test host should keep pace with the real clock, so tests can wait on server results without any sleeping of their own.

ShopTests has a private WaitForServer helper. It checks the condition up to 501 times, and between checks it calls Thread.Sleep(10) and then Host.Step(). Its comment explains why: real time has to pass between frames so that the game's 5 s check, counted in frame time, outlasts the request. SaveTests solves the same problem another way, by sleeping 20 ms inside the predicate it passes to Host.RunUntil. Two ad-hoc ways of pacing frames is the smell. The timing belongs to the host's clock, not to each test, so I am making the host's frames keep pace with wall time. That work is in the host code, which still needs a careful look at how Step and RunUntil advance time.

Once the host paces itself, WaitForServer is just RunUntil with extra sleeps. I delete it and call Host.RunUntil with a limit of 500 for the diamond-pack purchase and the starter-pack purchase. That keeps the same iteration cap as before. In SaveTests I drop the Thread.Sleep from the predicate, which leaves the System.Threading using unused. The existing comment there still holds, because frames do keep pace with the clock. I need to check that no other tests still sleep by hand before stepping. The tests should confirm that both purchases still credit diamonds (and, for the starter pack, unlimited stamina), and that the remote-data login in SaveTests still sees HaveRemoteData become true within 300 iterations.